With this particle-system weapon, holding fire at intervals shorter than 0.1 seconds keeps resetting the pending damage, so targets take no damage until the player stops shooting. Sustained fire should instead land a hit steadily, at most once every 0.1 seconds, without stacking hits.

Right now every shot calls StopCoroutine("MakeDamage") and then StartCoroutine("MakeDamage"). The comment says the intent is that only the last shot in a 0.1 second window deals damage. But when shots keep coming faster than that, each restart throws away the pending wait, and damage never lands while the trigger is held. The problem is the restart itself. I'll keep a timestamp, timeMakeDamage, and only start MakeDamage when Time.time has reached it, then push it 0.1 seconds ahead. A shot that arrives while damage is pending now leaves the running coroutine alone. I prefer this to a bool flag cleared inside MakeDamage because it doesn't depend on how the coroutine ends.

The field starts at zero, so the first shot always triggers. I still need to check that MakeDamage really waits about 0.1 seconds, so that the window matches the gate. I also need to check whether anything else stops the coroutine, for example when the weapon is disabled. A test should fire continuously at intervals under 0.1 seconds and confirm that hits land about every 0.1 seconds. It should also confirm that a single shot still deals exactly one hit.